The doc comments in the employee class (Funcionario) and the payroll types around it are written in Portuguese. Anyone reading the code or the IntelliSense tooltips who does not read Portuguese cannot use them. Some comments are also weaker than they look. A few only repeat the member name. One wrongly suggests that copying an employee copies its payroll information. The comments should be in clear English and accurate to what the code does. Screen text and names the user sees must stay as they are, and behaviour must not change.

Funcionario extends FuncionarioSimplificado, and every summary on it is in Portuguese, as are the summaries on the neighbouring payroll types (TipoAcumulador, VerbaRescisoria, FilialFolha, CNH and the enums). I am translating these comments, not the identifiers. Names like Salario, GetSalario, InformacaoFolha and TrocouEscalaNoPeriodo stay as they are, because renaming them would touch every caller. The string DescricaoTela returns, "empregado", is shown on screens, so it stays in Portuguese, and so do Description attributes such as "Nenhum" on TipoSalario.

A literal translation is not always enough, so I check each comment against the code. The copy constructor's summary says the payroll information is "the same". The constructor walks typeof(Funcionario).GetProperties() and probably assigns each value across. That means InformacaoFolha, being a reference, ends up shared between the original and the copy rather than duplicated. I want the English to say that outright: the copy holds the same FuncionarioFolhaInformacaoAdicional object, not a copy of it. Otherwise a reader could change the copy's payroll data expecting the original to stay untouched. The same care goes to TrocouEscalaNoPeriodo. Its comment explains that the company keeps no schedule history, so the schedule never changes, and I keep that reasoning rather than shortening it to the method name.

Some summaries I drop instead of translating. The ones on GetSindicato and GetEscala say "on the date", but both methods return IdSindicato and IdEscala and ignore the date parameter. A translated comment would keep implying a date lookup that does not happen. The one on DatasRescisaoComplementar only repeats the property name. Deleting these loses nothing, and I would rather have no comment than one that misleads or adds noise.

Several summaries run long on one line, so I rewrap them as multi-line summary blocks at a similar width across files. Domain terms with no clean English equivalent stay as acronyms: FGTS, GRRF, GFIP, IRRF, GPS, FPAS. I add a short gloss where it helps, such as "driving licence (Carteira Nacional de Habilitação)" on CNH and "event (pay item)" on EventoSistema. Numeric hints already in the text, like category 6 for a non-employee director and FPAS 868 for a domestic employer, carry over unchanged, since they document real codes.

Other things to keep steady. The Salario and GetSalario summaries have to keep the fallback rules exact. Salario uses the history and otherwise the entered value. GetSalario falls back to today's salary when the history has nothing up to the date. Other files carry the same kind of Portuguese summaries, and the rest of the codebase probably needs the same treatment for consistency. I will still need to look for any remaining Portuguese comments after this pass.

Since only comments change, the build should produce identical behaviour, and what a test should confirm is that nothing moved. DescricaoTela still returns "empregado". A copy made with the copy constructor still shares its InformacaoFolha reference with the source. GetSindicato and GetEscala still return the stored ids for any date. Beyond that, a compile with XML documentation generation enabled should show no new warnings from malformed summary tags after the rewrapping.